The Import Voxel tool mishandles two situations. When it runs non-interactively, it aborts with "Gx can only be run in interactive mode." but still records GMS3D_IMPORT_VOXEL/USER_PRESSED_OK as 1, so callers treat a run that never happened as accepted. And when the user opens the voxel file browser and then cancels, the voxel chosen earlier is replaced by an empty path, which is then checked. An aborted run should not count as accepted. Cancelling the browse should leave the earlier voxel choice and its accepted state untouched.

The Run wrapper sets USER_PRESSED_OK to 1 before it checks interactivity and before it calls Execute. A comment there says this is deliberate, so that an abort raised from Execute still leaves the flag at 1. But when CSYS.Abort fires for non-interactive mode, the flag still reads 1, and the existing test asserts exactly that. The fix is to set the flag only after Execute returns. An abort from the interactive check or from Execute then leaves it at whatever it was. That value is probably unset, so the test should check that it is NotEqual to 1 rather than equal to 0. I also drop the stale comment and write one that explains the new ordering.

In BrowseForValidVoxel, when PathUI.bFileOpen returns false, relativePath stays empty. The method then validates and stores that empty path, and the old comment admits this. I could skip only the store, but the validity check and the flag update would still run against nothing. The simpler choice is to return straight away from an else branch, so the stored VOXEL value and its check stay exactly as they were.

For a test, I preset VOXEL to "good.ixritra_voxel" and USER_PRESSED_OK to 1. Then I run BrowseForValidVoxel through the answering helper, which closes the first form it sees. The test should assert that exactly one form appeared (the file dialog), that the run returns 0, and that both values are unchanged. While editing this test file, I also give the forward-calc theory a culture parameter, with one case in en-US and one in de-DE. That way the voxel column path runs under a comma-decimal culture, matching the culture cases being added to other test files. It probably needs a CultureInfo import here, which still needs a look.